Under Mono, editing a value in the dgViewLinXS linearization grid keeps re-entering the CellValueChanged handler. The handler writes the rounded value back into the same cell, and Mono raises the event again even when the value has not changed. Editing should settle after one pass and not loop or repeat its work.

The handler validates the edited value and, if it is in range, writes Math.Round(valor, pDecimal) back into dgViewLinXS at e.RowIndex and e.ColumnIndex. The comment says "The rounded value is written back to the same cell." On .NET, assigning an equal value probably does not raise CellValueChanged again. Mono raises it for every write, so the handler re-enters itself on every write-back. My plan is to compare the current cell value with the rounded value using Object.Equals and assign only when they differ. A second edit round still runs, because the first write changes the value, but the following pass finds the value equal and stops.

I prefer this to a reentrancy flag or detaching the handler, because it keeps the handler stateless. The same pattern goes into the sibling grids (dgViewLinRS, the LIN_EP write-backs, dgLog). A test should check that an in-range edit leaves the rounded value in the cell and triggers only one further event.

One edge case: Object.Equals compares boxed types. If the cell holds a string or a Single while Math.Round returns a Double, the two never compare equal and the write keeps happening. That needs a look.